The condition-order code no longer builds against the current quotation and trade libraries. It still uses the old quote field names, an old order-confirmation result value and the old two-argument subscribe call. It needs to compile against the current APIs while keeping the same behavior: the same prices and statuses subscribed, and the same handling of sent orders.

The condition-order class subscribes to a fixed set of quote fields: ask and bid price, last price, type, status and variety status. Variety status appears twice, which looks unintended but does no harm. It calls SubscribeAsync with a symbol and a trailing null. It also branches on ConfirmResult.SentAndHang when an order is sent but stays pending. The libraries now expose these under new names: SellPrice1, BuyPrice1, KnockPrice, Type, TradeStatus and TradingPhaseStatus. The result value is SentNotDelete, and SubscribeAsync takes only the symbol. So I map each old name onto its counterpart one for one.

I keep the duplicate field entry as it is, so this stays a rename and does not change what gets subscribed. I also drop the null argument rather than looking for another overload. The ApplyRedeem and Basket code needs the same renames, and I still need to check the other call sites of SubscribeAsync and ConfirmResult. A test should confirm that a SentNotDelete result still goes down the sent-but-pending thread-pool path, and that updates for the mapped fields still reach SP_Update.